In XLab's 2D views (XY, XZ, YZ) shapes come out distorted. The -10 to 10 range is stretched across both the panel's width and its height, and the panels are wider than they are tall. A sphere therefore shows as a wide ellipse, and horizontal distances look longer than vertical ones. The 2D views should keep a 1:1 aspect. The vertical span stays -10 to 10, and the horizontal span grows with the panel's extra width, so a sphere is as wide as it is high. Clicking, hit-testing and zooming must agree with what is drawn.

Today each 2D view maps world coordinates from -10 to 10 onto the full width and onto the full height separately. The view tests encode that: they find the sphere placed at x = 6 at Width * 8 / 10, and the cuboid at 9.5 at Width * 39 / 40, so every panel edge sits at ±10. With the views laid out at 1000 × 800, the panels are not square. One world unit then covers more pixels across than down, and round things are drawn as ellipses. The fault is in the projection: it scales the two axes independently instead of using one scale for both.

I want a single scale per view, taken from the height. Bottom to top still spans -10 to 10, and across it shows as much as the extra width allows around the same centre. The other choice the code invites is fitting ±10 into the shorter side, whichever that is. Anchoring to the height keeps the vertical range the tests and users already rely on, and in this layout the shorter side is the height anyway. Panels that are taller than wide would then clip horizontally below ±10. I should check whether that layout can happen before I rule it out, though nothing in the tests covers it. Whatever scale the drawing uses, picking has to use the same one. Otherwise a click lands on the wrong object, so the mouse handlers and HitTest in the render frame probably need the same change. Zoom-out also has to scale both axes together.

The existing tests must be restated in terms of the height. A point u units right of centre now sits at Width / 2 + Height * u / 20. That puts the sphere at Width / 2 + Height * 3 / 10 and the cuboid at Width / 2 + Height * 19 / 40. Their comments should say "of the 10 above the middle" and "towards the middle" rather than referring to the edge. The class summary should describe the span as -10 to 10 from bottom to top, and as much across as the panels are wider. The delete test's check at Width / 2 is unaffected, because the centre does not move.

For a direct guard I'll add a test that places a sphere at the origin. It then walks each of the XY, XZ and YZ views through the middle row and the middle column, counting the pixels where HitTest returns a valid hit. The two counts must agree within one pixel, since rounding at the sphere's rim can differ by a pixel between the axes. The test needs a reference to the render frame type so it can hold View(view) as an XLabMultiViewerRenderFrame, and it also uses Enumerable. I'll confirm that the file already imports System.Linq, because its usings start above the part I'm touching.

Before the change, this new test should fail: the horizontal count should exceed the vertical one by roughly the panels' width-to-height ratio. After the change, it and the adjusted position tests should pass together, showing that drawing and picking share one scale.